Several local variables across the project have vague or misleading names, such as `hit` for an array of raycast hits, `period_` for a per-frame angle, and short names like `v`, `f`, `cc` and `se`. Rename them so the names say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In ObjectShadow, the result of `Physics.RaycastAll` from the source position straight down is an array but is named `hit`. It is then searched with `FirstOrDefaultFast` for the first collider tagged `Map.GroundTag`, and the match goes into `hitInfo`. The singular name reads like a single `RaycastHit`, which is easy to confuse with `hitInfo`. Renaming it to `hits` makes the difference clear and matches the name `ColliderTester` already uses for its own `RaycastAll` result.

This is a pure rename inside one method, so nothing outside it is affected. The known edge case stays as it is: when nothing below the object has the ground tag, the default hit has no collider and the access to `hitInfo.collider.transform` throws, as the existing comment says. The other renames follow the same idea, for example `period_` to `anglePerFrame_` and `lerpTime` to `lerpRate`. No new test is needed; the build should still compile and behave the same.